When a subject picker loads the available and selected subjects for an owner row such as an exam, the owner's numeric id is pasted into the SQL as a quoted string literal. The id should be passed to the database as a typed parameter, and both lists should still fill as they do today.

Today LoadList(long id, string keyField, string linkTable) builds two SQL strings. One selects the subjects not yet linked to the owner, and the other selects the subjects already linked. It wraps the id in single quotes and hands both strings to the string-only LoadList overload. So the key column is compared against a text literal, which depends on the database converting the value on every call. It also produces a different statement text for each id. I want the id to travel as a real long parameter instead.

DbConnect.Select appears to take parameter values bound to @0. I'll check that overload and confirm it binds a long correctly. The string overload only takes finished SQL, so it has no way to carry a parameter. For that reason I'll call FillTree on tvLeft and tvMain directly with DbConnect.Select(sql, id), rather than widen that overload. I also need to confirm the string overload does nothing beyond filling the two trees, because that path is being bypassed. The link table and key field are identifiers and cannot be bound as parameters, so they stay concatenated from the caller's arguments. A test should check, for a given owner id, that the linked subjects land in tvMain and the rest in tvLeft, ordered by SubjectNbr. It should also cover an owner with no links, where tvMain is empty and tvLeft holds every subject.